Write results for drive parameters are reported under several different names for the same outcome: FAILED, GeneralError, Error, SUCCEEDED, OK, WriteSuccessful, Success. Callers cannot compare results reliably, so a write that worked can look like a failure. Each ParameterWriteResult outcome should have one name, Success or Failed, used the same way by every drive wrapper and the server. The ACSX80 OPC drive's write path should follow it.

In this ACSX80 drive wrapper, the write path returns ParameterWriteResult.FAILED in several places: when the value conversion throws, when WriteValue on MMOMD2EUdkl with VT_R8 returns false, when the read-back with ReadValue fails, and in the outer catch that logs "(DCP) WriteValue failed" and shows the error box. After a successful read-back it returns SUCCEEDED. Other files use GeneralError, Error, OK and WriteSuccessful for the same two outcomes. Code elsewhere compares against Success, for example when it decides whether to store tempValue or whether a password write succeeded. So results here need to follow that naming, or they will not compare equal. I rename FAILED to Failed and SUCCEEDED to Success. The control flow stays as it is, and actualValue is still set to null on every failure path.

I keep the enum to two members and do not add aliases. Aliases would let the split naming come back, and the other wrappers and the OpcServer partial are moving to Success and Failed too. The enum definition itself, and any remaining callers, probably need a pass so they build. A test should check that a failed device write returns Failed with a null actualValue. It should also check that a write that reads back successfully returns Success.